The code-block definitions that set up each header (TURN_PROC, WC_POS, OFFSET_CHANGE, START_BACK_SPINDLE, END_BACK_SPINDLE and the rest) are cluttered with casts that do nothing. Line buffers are allocated with `(int)iIndex`. The back-spindle loops compare against `(int)50` and wrap plain integer arithmetic in `(int)(...)`. This noise makes the many near-identical blocks harder to read and review, and it hides which conversions actually matter. I want these definitions cleaned up so they read plainly. Every array size, loop bound and stored index value must stay exactly the same.

Each definition in this file follows the same pattern. It sets `iIndex` (10 in nearly every block), sets a numeric `iTag`, and allocates `sLines = new string[(int)iIndex]`, with a comment in the first block noting that `iIndex` must be set before the allocation. It then fills in `sHeader` and the slot tables. START_BACK_SPINDLE and END_BACK_SPINDLE also run a loop with `i` from 1 while `i <= (int)50`. In each pass the loop writes three slots of `sTypeSC` ("Float", "Char", "Int") and three entries of `iIndexSC`, computed as `(int)(30 + 3 * (i - 1))`, `(int)(31 + ...)` and `(int)(32 + ...)`. START begins at slot 23 and END at slot 20, and the comments describe positions 30 through 179.

None of these casts changes a value. `i` and `j` are declared `int` in the loops, and the literals are integer literals, so `30 + 3 * (i - 1)` is already an `int`. `(int)50` is just `50`. For `iIndex`, the field is probably declared `int`. I still need to confirm that declaration before dropping the cast, because C# also accepts `long` or `uint` array sizes. If the type were wider, removing the cast would still compile but would shift the conversion to the array creation. If it is `int`, as the plain assignments `iIndex = 10` suggest, the cast is purely noise.

I could collapse the repeated blocks into a helper that allocates `sLines` from `iIndex`, or hoist the back-spindle loop into a shared routine, since START and END differ only in their starting slot. That would be a structural change, though, with its own risk of reordering the assignments. The existing comment stresses that `iIndex` must be set before the allocation. The goal here is readability without any behavioural change, so I will only delete the redundant casts and leave the order of statements and every constant alone. The odd indentation of the `sLines` lines stays as it is too, to keep the change minimal.

The same kind of cleanup belongs in the neighbouring files, so the library reads consistently:
- `iIndexSC[1] = (int)1` elsewhere in the namespace
- `(int) Index + 2` when computing the last written line
- `(float)10000.0`, which is better written as the `10000.0f` literal
- `(double)0` and `(double)2` around the `Math.Atan2` angle normalisation
- the repeated `dbFeedRateCC = (double)Feed`
- `sCmdIn.ToString().Trim()` in the INI reader, where `ToString()` on the input line is redundant

For the feed assignments, I should check that `Feed` converts implicitly to `double`. A tolerance comparison follows those assignments, so the value must come through unchanged.

The edge cases are about making sure nothing drifts. The loop bound must stay inclusive at 50, so the last group still lands on positions 177, 178 and 179. The first group must still land on 30, 31 and 32, at slot 23 for START and slot 20 for END. The arrays must keep length `iIndex`, and the few blocks whose `iIndex` differs from 10 must still allocate from their own value. The `(j + 1)` and `(j + 2)` subscripts stay as written.

A test should build each definition and assert several things:
- `sLines.Length` equals `iIndex`.
- `sHeader` and `iTag` are unchanged.
- For both back-spindle definitions, the first and last `iIndexSC` triples hold the expected positions, and `sTypeSC` cycles Float, Char, Int across the whole range.

A snapshot comparison of the full `iIndexSC` and `sTypeSC` contents, taken before and after the cleanup, is the most direct way to show the change is behaviour-neutral.